The native wrapper classes in obdaLio.acquire, such as the UserDataEntry wrapper, are hard to read. Their constructors, GetNativeHandle and Dispose methods pass the handle through throwaway locals and keep a delete result that nobody uses. Simplify these wrappers so the handle logic reads plainly. Behaviour must stay the same: allocation, copying, the disposal guard, and deleting only a non-null handle.

In the constructor, m_disposed is set to 1 and m_ is cleared with a redundant cast. The code allocates 72 bytes with NativeModule.New and copies m into a local obj, or sets obj to null if the allocation fails. Only after that is obj written to m_, and then m_disposed is reset through Interlocked.Exchange. GetNativeHandle copies m_ into a local before returning it. Dispose copies m_ into obj and stores the result of UserDataEntryDelete in a void* named blueDevice, which is never read. Its else branch only nulls that unused variable.

I plan to assign the copy result to m_ directly in both branches and return m_ directly. Dispose will test m_ and call the delete without keeping its result. This is safe because m_disposed is still only cleared after m_ holds its final value, so the guard's ordering is unchanged. The failed-allocation case still leaves m_ null, and Dispose still skips the delete in that case. The other wrappers (UserData, SyncOutput, TriggerControl, RTCtrProgram, the OutputSignalGenerator types) have the same shape and need the same cleanup. A test should check that a successful construction gives a non-null handle, that Dispose deletes it exactly once, and that a null handle is never passed to a delete call.